The 국어 yearly teaching plan has no test for a term that has fewer lessons than 국어 lesson days while a field-trip event falls on the term's last 국어 day. In that case the generated plan must still show the event in its own row, placed after the review row that fills the missing lesson slot. A test should lock this down so later changes to plan generation cannot quietly drop or reorder the event.

The year plan fills 국어 lesson days from the lessons in sj1.mdb. When lessons run out before the days do, it writes a review row ("한 학기 동안 배운 내용 총정리하기"). Events from the 행 table get rows of their own. The case I want covered is where those two meet on the term's last day. If the filler logic takes over that day, the event could be lost, or it could land before the review row. Since I am only adding a test, I do not change the plan code. I pin down the output order instead.

I reuse the Write helper, as the neighbouring year-plan tests do. Before generation I change the test databases: year_table rows 1 and 11 become one 국 period each, and row 21 gets four. The 국 lesson table shrinks to the single lesson "차시 1". I insert one 행 event, sgno 9001, subject 국, "현장체험학습 다녀오기". Running h.sj for "3レ1レ국어レ" can raise an error box, probably for an event that cannot be placed, so I wrap the call in Ui.CloseAll to keep the test from blocking. Then I pull every CHAR text out of 국어_연간지도계획.hwp. I keep only the lesson, review and event strings and assert they appear exactly once each, in this order: lesson, review, event. Comparing the exact sequence catches a missing event, a duplicated row and a swapped order.